In the test host, the project library's hub buttons, and the overlay areas' controls, are all placed at the same spot. Later buttons cover earlier ones, so only the last hub (Second Hub) can actually be clicked. The multi-hub test only ever opens that last hub. Every hub button should be reachable, and the test should prove that the first hub, Sample Tour, opens and streams.

Today the multi-hub library test waits only for the Second Hub button. It checks separately that Sample Tour's button exists, then clicks Second Hub without checking what the click command returns. After that it expects the "Hello" text box and a SceneList_Second_Hub.json file. That passes only because Second Hub is probably the topmost sibling under HubList. HubList is a bare Rect with no layout, so each instantiated button sits on top of the previous one, and clicking Sample Tour would probably hit the wrong button or nothing at all. The overlay corner areas have the same problem when they hold two controls. The real fix belongs in the host setup: give HubList a GridLayoutGroup, and give the corner areas a size plus a grid layout. I don't want to loosen the click command so it ignores what is on top, because that would hide real layout faults.

In the test, I wait for both buttons together as one block in order: Sample Tour, then Second Hub. This pins down that both render and in which order. I click Sample Tour and assert the exact reply "clicked Sample Tour", so a missed or redirected click fails right there. I then choose Stream and expect that hub's content, the "Welcome" text box in 20ImageScene. Finally I check that SceneList_Sample_Tour.json is written, which shows the first hub's data was fetched, not the second's.